The options screen's trick, rider and bike pickers each hardcode how many items exist, and they wrap at fixed indices. The unlock checks elsewhere use their own separate literals for the same counts. Adding or removing a bike, rider or trick means hunting down every literal, and a missed one makes selection wrap at the wrong place. Each count should be defined once and used everywhere.

Right now ShowSelectedTrick wraps a negative index to 4 and anything above 4 to 0. ShowSelectedRider wraps to 2 or 0 at a bound of 3, and ShowSelectedBike wraps to 7 or 0 at a bound of 8. The unlock logic in Settings repeats the same counts in other forms: `<= 7` for bikes and `<= 2` for riders. The trick unlock in Controls uses `< 4`. Because these numbers live apart, they can drift from each other and from the actual sprite set.

I'll rely on shared counts on Settings: numTricks, numRiders and numBikes. Each picker then wraps below zero to count minus one, and at or above count to zero. The trick check also changes from `trick > 4` to `trick >= numTricks`, so all three pickers read the same way. In Settings, `<= 7` becomes `< numBikes` and `<= 2` becomes `< numRiders`. In Controls, the trick unlock bound `< 4` becomes `< numTricks - 1`. With the current counts of 5, 3 and 8, behaviour should stay the same.

The comments still describe the current sizes. That's fine for now, but they will go stale if a count changes. The sprite names "riderN" and "bikeN" are 1-based and "tricks/N" is 0-based, and that naming stays the same. A test should step each picker from 0 to -1 and from count-1 to count, and check that it wraps to the opposite end and shows the expected sprite name.